Route classification in the map controller is tied to a route type called `Foot`. The route type enum is being reworked so that overland routes are identified as `land`, which lines up with the "Land"/"Sea" movement modes already in use. Every place here that picks out overland routes needs to follow that naming, so that filtering connected towns and paths, and starting a journey, still tell land routes from sea routes correctly.

Three places in this controller single out overland routes by comparing against `RouteType.Foot`. The town-name lookup and the `MapPathView` lookup both keep a path when `useSea` is true and its type is not the overland one, or when `useSea` is false and it is. The dialog callback that resumes a journey calls `startMoving` with "Land" for an overland route and "Sea" for anything else. The enum is changing so that the overland member is `land`, so these comparisons stop compiling until they name it. The name `land` also matches the "Land" string `startMoving` already receives, which makes the mapping easier to read.

I'm only swapping the member name. I'm leaving the filter logic alone, including the asymmetry where every non-land type counts as sea. Rewriting the filters as a switch over all types would be a separate behaviour decision. Other code that references `RouteType.Foot` probably needs the same rename, and so does any serialized data or inspector value that stores route types by name. I still need to check those. A test should confirm that with `useSea` false only land paths come back, with `useSea` true only non-land paths come back, and that resuming a land journey passes "Land".